The skinned-mesh script leaves dead locals behind, and they produce unused-variable compiler warnings. In the bone setup loop, a bone matrix and a point are computed but never read. Other methods declare an identity matrix, a vector, an int counter and a loop guard that nothing uses. I want these gone so the warnings clear, with no change to how the mesh deforms.

In the initialisation loop over boneMatrices, each pass multiplies skin.bones[i].localToWorldMatrix by mesh.bindposes[i] and copies three matrix elements into a local Vector3 p. Nothing reads p afterwards. The only state the loop keeps is boneMatrices_prev[i] seeded to -Vector3.one, so the matrix product is wasted work. Elsewhere there are more unused locals: an int i ahead of a block that loops on j, Matrix4x4 def and Vector4 ua in the divider>0.001f branch, and var while_secure before the normals loop in the coroutine. I plan to delete all of these outright. Prefixing them with underscores or suppressing the warnings would keep dead code around.

The risk is shadowing. The outer int i could be referenced inside that block, or a later loop could rely on def, ua or while_secure. I need to check each scope. The compiler should catch any leftover reference. Nothing observable should change. A quick check is that the first Freeze still rebuilds the vertices and the deformed mesh matches what it produced before.